The keyboard input class is hard to read. In the key-press path, the working caret and display position are held in locals with an `_o` suffix. Elsewhere in the class that suffix marks objects, and `form_old` sits beside them, so these locals look like saved old values when they are really the new ones being built. Several places compare character kinds against bare numbers, even though named kind constants already exist and are used nearby. `ctrl_c` computes a width total it never uses. I want these tidied for readability, with no change to behaviour.

The key-press routine copies `unicode` and `form` into `unicode_o` and `form_o`. It advances them while the working buffer `w_a` is edited, and writes them back to the fields only after `check_key`, `check_length` and `fin_check` have all passed. So these locals hold the proposed new caret index and display column. The `_o` suffix is misleading, because the class uses it for objects such as `data_o`, `i_data_o` and `program_o`. It is worse next to `form_old`, which really is the width of the character being replaced. A reader can easily think `unicode_o` means "original unicode". I am renaming them to `unicode_new` and `form_new`. That matches how they are used: they are assigned to `form` and `unicode` at the single commit point just before `display()`.

The second problem is the kind codes. Most of the file already compares `z.kind_code(...)` against `z.UNION` and `z.SURROGATE`. But the type check still tests `1`, `3` and `2`. The cursor-left walk, the delete loop that strips trailing combining marks, and the loop that gathers marks after the caret all still test `0`. I will replace these with `z.HALF`, `z.KANA`, `z.FULL` and `z.UNION`. Before I do, I need to confirm in `z` that those constants really have the values 1, 3, 2 and 0. The change is only behaviour-neutral if they do. The `'J'` and `"*/"` branches and the `//SS1.1` and `//#2.0` notes should stay attached to the same conditions.

I am not turning the kind codes into an enum or a switch over `kind_code`. That would ripple into `z` and every other caller, and this change should stay confined to this class. Using the named constants that the file already relies on is the smallest step that makes each comparison self-explaining.

There are two smaller cleanups. In `ctrl_c`, the `form` local adds up `z.form_length` for each copied character, but nothing ever reads the total. Only `lc_s` goes to `Clipboard.SetDataObject`. It also shadows the `form` field, which is one more source of confusion, so I am deleting it. In `keyboard_ok`, the temporary string only exists to be stored in `data_o.data_s`, so I will assign `z.to_string(w_a)` directly.

The edge cases I care about are all the places where the renamed locals must still mean the same thing. Surrogate pairs must still insert `surrogate_c` at `unicode_new` before `i_c` and advance by two. The combining-mark branch must still reject a mark at position zero, and must still trim the character after the caret when the insertion pushes `w_a.Count` past `data_o.length0`. The end-of-field test must still compare `form_new + z.form_length(i_c)` against `length0` with strict less-than. Every early `goto L1` must leave `unicode` and `form` untouched, because the write-back happens only at the end. I will make sure no stray use of the old names survives, so nothing silently refers to a field instead.

For tests, I would pin down key-press results for insert and overwrite modes. That includes a surrogate pair, a combining mark after a base character, a mark that would widen the cell, and a key that fills the field. Each should give the same buffer, caret, `form` and return code as before. I would also test that half-width, kana and full-width characters are accepted or rejected under the `'J'`, `'K'` and `"N:"` rules as before. Cursor-left and delete over combining marks should still skip whole clusters, and copying to the clipboard should still produce the same text.